One test currently covers three separate jobs at once: the next world being built from chunks (J37), the minimap with its markers and texts (J38), and the teaser's music fading out before the next world plays its own (J39). When any early assertion fails, for example on music timing, the later checks never run, so a single failure hides whether the chunks or the minimap work. Each job should have its own test that sets up what it needs and passes or fails on its own. That keeps results readable per job.

Right now `J37_J38_J39_NextWorldIsGeneratedFromChunksAndPlaysItsMusic` calls `Play()`, types `autowin`, and steps frames. It checks that the music is still playing but below `Constants.MUSIC_VOLUME` after 30 frames, and stopped after 60 more. After 240 more frames it expects `WorldDelphi` loaded, `[ActionPhase]` as the state, and `Music/BGM_Apollo_Gordon01` at full volume. Only then does it check the five `LevelHolder` objects, an unwalkable cell in the grid graph, the minimap camera position, the leader and pedestrian markers, and the "Delphi 1 - 1" and "Defeat N enemies" labels. Everything is chained behind the music checks, so one failure hides the rest.

I want one `[Fact]` per job. The chunk and minimap checks do not care how the player reached world one. For those I use the `PlayWorldOne()` helper, which probably already brings the game into the first world's action phase; I still need to confirm that against its body. That makes J37 and J38 independent of the teaser's fade timing. The chunk test keeps the level holders and the pathfinding graph scan. The minimap test keeps the camera at (0, 40, 0), exactly one leader marker, more than three pedestrian markers, and the two labels. It still counts enemies with `FindObjectsOfType<Enemy>` so the label text matches.

J39 has to keep the real path from the teaser, because the fade on victory is exactly what it covers. So it still runs `Play()`, `autowin`, and the same 30, 60 and 240 frame steps with the same volume and clip assertions. I drop the `[ActionPhase]` state check from it, since that is about reaching the world rather than its music. I should check that `PlayWorldOne()` or another test still covers it, so the check is not lost.

Each split test loads its own world, so the suite gets somewhat slower. I accept that for the isolation. Nothing outside this test class needs to change. Together the three tests should pin down that the chunks and the scanned graph exist, that the minimap shows the right view, markers and texts, and that the teaser's music fades, stops, and gives way to the world's own track at full volume.